The presentation script converter has no tests, while the talk script converter is already covered. A well-formed presentation script should be checked to become a scene with no problems. A faulty one should be checked to produce no scene and a list of problems that names every issue at once: a bad start value, slides that do not match the attached PDF's page count, and a non-text mood. Otherwise regressions in the validator's messages go unnoticed.

The test class already exercises the talk script path. It reads the bundled base scene, loads the set info, converts a script, and checks that an old schema name yields no scene and a problem that mentions it. The presentation script converter, PresScript.Convert, has nothing like that, so I plan a matching fact for it. It will use the same setup, first installing the Apple essentials main loop and then reading the base through PresScript.ReadBundledBaseAsync and PresScript.LoadSetInfoAsync. I also want to widen the header comment so it names presentation scripts and the validator's messages.

The good case needs schema "atoi-script-3", a title, two slides, and lines that point at slides 1 and 2. I will assert that Problems is empty and Scene is not null. For the bad case I pack several faults into one script: a "start" of "x", one slide while pdfPages is 3, and a line whose text is only whitespace and whose mood is a number. The converter should report everything it finds and not stop at the first fault, so I check that the problem list has entries mentioning "start", "PDF" and "mood", and that Scene is null.

I match on substrings, not exact messages, so rewording stays free. What I still need to confirm against the converter is that it collects all the problems rather than returning early. I also need to check that the PDF mismatch message really contains "PDF" and that the pdfPages parameter exists under that name. The blank text may or may not raise its own problem, and I leave it unasserted.